When sending a message back to a friend fails because that friend has blocked messages, the failure handling does not finish properly: the row for that friend is not refreshed and does not show as blocked. The player should see the "friend refuses messages" notice, and the friend's entry should be marked blocked, so that the lobby list reflects the real state.

In NativeManager.didInviteSendMessageFailed, the first thing the handler does is set GlobalValue.inviteItem to null. Later in the same method, when GlobalValue.nIsInviteOrSendMessage is 2, it calls GlobalValue.inviteItem.RefreshInviteInfo(false). By then the field is already null, so the send-message failure path probably throws before the row is refreshed, and the friend never gets marked blocked. The fix is to keep the item alive for the whole handler and clear it as the very last step. Clearing it is still needed so a stale item does not leak into the next invite. Guarding the call with a null check would only hide the problem, because the refresh is exactly what we want to happen. I still need to look at whether other branches earlier in the method read inviteItem too. Moving the reset to the end covers them all.

The test extends the existing message-list scenario in SocialTests. It sets Activity.Current from the accounts file so the fake backend can flip friend "1002" to message_blocked. It queues a new message from that friend, sends back through InviteItem_0's OnInviteFriend, and confirms the prompt. Then it asserts the box reads "친구가 메세지를 거부 한 상태입니다." and that the entry in listAppKakaoFriend with szUserID "1002" has bBlocked set.